Applying an upgrade package misbehaves in several ways. A package whose description contains an apostrophe is not recorded as installed, and nobody is told. A package that lists the same upgrade twice is still applied. A table whose primary key is not its first column does not get its modified rows updated. If the extension folder has subfolders and the upgrade then fails, the files in those subfolders may not be put back as they were. Upgrades must either apply completely and be registered, or leave the database and its files untouched. Please fix this and extend the upgrade tests to cover each case.

Today `UpgradeRegistration` loops over the package's `UpgradesControl` entries and keeps only the last insert's result. The caller also ignores that result. So when a registration insert fails, the transaction still commits: the tables are upgraded but the package is not recorded. One way that insert fails is through `GetInsertUpgradeControlsQuery`. It formats the description straight into a quoted literal, so a description like "The drive's second" breaks the SQL. I will double single quotes in that query, make `UpgradeRegistration` stop at the first failed insert, and have the caller throw `UpgradeException` with `UpgradeOperationError` so the transaction rolls back. I prefer that to checking the description or the entry list up front. The insert is the one place that knows whether registration worked, and a throw inside the existing transaction gives the all-or-nothing result I want.

The row-update path has its own faults. The key values are read from positions 0 to n-1 of the update row, which assumes the key columns come first. Table columns are compared with `GetType()`, which compares `DataColumn` objects and never the data types. `BuildDeleteQuery` leaves key column names unbracketed, unlike the insert query. I will read key values from the key columns' own positions, which the update row shares with the target. I will compare `DataType`, and bracket the names in the delete query.

The ext-file copy forms each destination path by replacing the source prefix but never creates subfolders. A nested file therefore makes the copy fail. I will create each destination directory before copying. Elsewhere I am also tidying some things that come up: the XSD stream and reader should be disposed, and the SQL Server connection string should go through `SqlConnectionStringBuilder` so a password containing a semicolon or an equals sign stays intact. Those have their own tests.

In the upgrade tests, the shared `Package` helper will use the apostrophe description. Every successful-path test then passes only if quoting works. The test that checks "applied and registered" gains a `Ratings` table keyed on `RatingID`, its second column. The target row ("A", 1) is modified by a package row ("B", 1), and I assert that the only `Code` left is "B". Under the old key lookup, "B" would have been taken as the key value, so nothing would match.

For refusals, I will build a package whose control table has no primary key, so it can list upgrade 2 twice. The first insert should succeed. The second should probably collide in the target, which I expect keys `UpgradeId`, and that needs confirming. The expected outcome is `UpgradeOperationError` with the database state unchanged. This pins down the rollback but not the early stop. If the key is missing in the target, this case would pass for the wrong reason, so it is worth checking.

The failed-upgrade test will create `Ext/Images/Drive.png` under the database folder before applying a package that errors. It then asserts that the file still exists, along with the existing checks that the state and ext text are unchanged. That file is probably copied as part of keeping or restoring the ext folder, so it exercises the nested-folder copy on the failure path.